Users have no way to review their delegation profiles or to see who they delegate to. The settings page and its dialogs need data for three things. The first is the user's own profiles, ordered by name, each with its permission flags and a count of delegatees. The second is the delegatees of one profile, with their domain. The third is a list of candidates to add, searchable by name. That list should show only active users of a chosen domain, exclude the delegator, and exclude anyone already in one of the delegator's profiles, so each person is delegated to at most once.

This retrieval class already returns DataTables by running parameterised SQL through Query, binding the acting user as @uid, and wrapping results in Counted. Examples are the route listings near GetIBRouteDt. The interface that it implements now declares delegation-related reads, but nothing here answers them yet. The write side (SaveDelgProfile, DeleteDelgProfileList) and GetDelgProfile for a single profile exist elsewhere. What is missing is the list views behind User_Settings_Delegation.aspx and the Delegatee dialog.

For the profile list I select from fxtb_DelgProfiles where xUserID = @uid. I alias the xAllow* columns to the shorter names the interface documents: xSend, xPrint, xPersonalFolder and the rest. That way the grids bind to stable column names. A correlated subquery counts the rows in fxtb_DelgProfiles_Delegatees for each profile. I cast the count to int, because Postgres count returns bigint and the grid should get a plain integer. Rows are ordered by lower(xProfileName) so case does not split the ordering.

For a profile's delegatees I join through the profile and require p.xUserID = @uid. A caller passing someone else's profile ID then gets an empty table instead of another user's data. That matches the interface wording, "a profile of the acting user". Joining fxtb_Users and fxtb_Domains supplies the user name, display name and domain name. Ordering by lower user name puts dga before dgb, which the test relies on.

The unassigned-candidates query is the subtle one. It filters to xDomainID = @dmn and xIsActive, and excludes the owner itself. It also excludes anyone who already appears in any profile of that owner. Excluding only the current profile's delegatees would let the same user be added to two profiles, and the requirement is once each. I expose two overloads. One defaults to _userID. The other takes an explicit delegatorID, because an administrator editing another user's profile needs candidates relative to that user, not to itself. Inside, I bind @owner instead of @uid so both overloads share one statement. Search is optional: an empty string matches everything; otherwise I ILIKE on user name and display name. The parameter is concatenated inside SQL, so no string building happens in C#. Note that the search pattern is not escaped, so a % or _ typed by the user acts as a wildcard. I accept that for now.

The test should pin down several things. Saving with an empty name gives "Enter the profile name.". Permission values round-trip. The delegator does not appear in its own candidate grid. After one user is assigned to a profile, a repeat search no longer offers that user. The profile dialog lists delegatees ordered by user name. The page code and dialogs that bind these columns must use exactly the aliased names.